In the turret spawner, the spawn entry chosen by weight sits in a local named `m_Data`. The `m_` prefix marks fields in this codebase, so the local reads like a field and misleads readers. The name should say what the value is, with spawning behaviour unchanged.

Today the spawner builds `m_Weight` from each entry's weight at the current difficulty. It asks `DalnetraTool.PickOneWithWeight` for one `cSpawn_Data` and spawns its `Prefab` from `Enemy_Pool` at the spawner's position and rotation. If `Fix` is set, it parents the turret to the spawner. The picked entry is held in a local called `m_Data`, which breaks the convention that `m_` means a field. That is confusing next to `m_Weight`, which really is a field. It also invites someone to later "fix" it into a field, or to confuse it with `Data`.

I'll rename the local to `picked_Data`, which says exactly what it holds, and update its one use in the `Spawn` call. This fits the wider naming cleanup, such as the `m_fTarget_Quaternion`, `l_DistanceSquare` and `detect_Dis_Squ` renames. It is purely cosmetic, so the test only needs to confirm the code compiles and spawning still picks and instantiates the same prefab.